On a 320-pixel-wide screen the shake power meter keeps climbing past its cap whenever a coin is lost or won. The meter should stop at the cap that belongs to each screen width, as it already does on wider screens.

The meter is raised in two places: when a coin is lost and when a coin is won (Coin_Destroyer and Coin_Donater). In both, after an earlier branch, an `else if` adds a random 0.5 to 1.5 while `shake_power_meter_incrementer <= 220 && sw <= 960`. That range also covers `sw <= 320`. So on a narrow screen, once the meter passes its own lower cap, this branch still matches and the meter creeps up toward 220. I will add `sw > 320` to that condition in both places, so the branch only fires for widths from 321 to 960. Restructuring all the width checks would be a wider edit for the same result, so I keep the existing form and tighten the bound.

The existing test only covers the default width and only a coin lost, followed by a wait. I will turn it into a theory over 640 and 320. The caps are 220.5 and 121.5, and the height is half again the width. I probably need `Play.Game` to accept a screen size for this. The test puts the meter at the cap, loses a gold coin, then wins one with `Play.Win`, and asserts the value is unchanged. That checks both the loser and the winner paths at each width.